On Unix, clicking a news item whose link contains special characters, such as an apostrophe, does not open the right page. The browser should receive the item's exact URL, so that feeds with such links still open correctly.

On Unix, OpenUrl currently calls Process.Start("xdg-open", url), so the URL is passed as the raw arguments string. Mono parses that string the way a shell would, splitting on whitespace and treating quote characters as quoting. A link like a1's.html therefore reaches xdg-open mangled, because the apostrophe opens a quote, or gets split into several arguments. The non-Unix branch hands the URL straight to Process.Start and is not affected.

My fix is to wrap the whole URL in single quotes so Mono sees one argument. Each embedded ' becomes '\'' so a quote in the URL cannot end the quoting early. I am not switching to an argument-list API, because this code targets Mono's string form. I should also confirm that Mono's splitter treats '\'' the way I expect. The click-to-open test should use a link containing an apostrophe and check that exactly that URL reaches the opener. The file:/// item should still not be opened.